The mobile dashboard can load the operator's dashboard configuration, but the page has no way to turn a single configured tile into something on screen that can be tapped. Each tile should show its icon, amount and header text, using the tile's own background, selected, border and corner settings. Tapping a tile should tell the main application which plugin to open, with the tile's reference type and the intervention type the dashboard was opened with. Until this exists, the configured tiles are useless to operators, because they cannot start their work from the dashboard.

Today the page refreshes its data in OnRefresh. Inside a timed block it runs a Task.Run that fetches the operator's first dashboard configuration. Below that, a helper switch hands back null in its default case. Nothing turns an OpTileControl into a view, so I need a method that takes one tile and whether it is selected and returns a view, or null when the tile is null.

I'll build the tile in code rather than in XAML, because the number of tiles and their colours come from data. The content is a Grid with three auto-height rows: an Image from the tile's icon bytes, a bold large Label for the amount, and a wrapping Label for the header description. Each row is added only when its visible flag is set and its data is present. I copy FileBytes into a local before building the stream factory. That way every call makes a fresh MemoryStream, and the closure doesn't depend on the tile object later. I size the image with MaxIconSize, which I believe already exists on the page, but that still needs a look. The grid goes inside a Frame. Frame supports only one corner radius, so I use the first entry of BorderRadius when there is one, and 0 otherwise. Frame can't colour a shadow either, so HasShadow simply follows whether ShadowColor has a value. The colours are nullable structs with R, G, B and A, which I map through Color.FromRgba. The background uses SelectColor only when the tile is selected and SelectColor is set. Otherwise it uses BackgroundColor, and it falls back to white when neither is set. The border is set only when BorderColor has a value.

For the tap I use a TapGestureRecognizer on the frame. It logs the header and procedure with EventID.Forms.Dashboard.TileClick, and I still need to confirm that event id exists. It then builds an Intent. Procedure names a MobilePlugin, so I parse it with Enum.TryParse, ignoring case. A missing or unknown name falls back to MobilePlugin.Empty, so the tile still sends its reference type. RefType is added only when ReferenceType has a value. A procedure equal to "sitareload" also sets the sitareload flag. The intervention type is read from the page's own Intent with a null-conditional, because the page may have been opened without one, and it is forwarded only when it is non-empty. The message goes out as MessageSource.OnSiteSelected to "MainApp", which I assume the main application already handles for site selection.

There are supporting edits in this file. MemoryStream needs System.IO. OpTileControl and the related business objects probably need LORROTEC.Suite.UI.Business.Objects. FieldName and MobilePlugin seem to be reached through SQLiteDB, so the existing import becomes a using static on that class. Importing Business.Objects probably brings in a type named Task, which would make the bare Task.Run in OnRefresh ambiguous. I'll fully qualify it as System.Threading.Tasks.Task.Run, and the behaviour there stays the same.

Alongside this, the dashboard gets a BottomButtonImage enum that maps Back, Upload, Next and Menu to the indices BasePage uses to find bottom buttons. It is not used by the tile code itself.

Tests should pin down the tap payload. A procedure matching a plugin name in any case yields that plugin, and anything else yields Empty. RefType appears only when ReferenceType is set. The sitareload procedure adds the flag. The intervention type is copied only when present and non-empty. For appearance, the selected colour applies only when isSelected is true and SelectColor is set, the default background is white, and a null tile returns null.